The quests button on the HUD reads the quest, daily-quest and campaign managers through bare names like `Quests`, `DailyQuests` and `CampaignManager`. From the code alone you can't tell where these come from. Other GUI code is moving to the explicit `Game.State.…` form, so this class should do the same. Every access to those managers should name its source, and nothing about the button should change: its icon, its label, the random choice between campaign and suggested quest, its counters, its subscriptions and which tab it opens.

This HUD button class pulls from three game-state managers. The icon property loads the recommended quest's icon through `IconPreloader.LoadIcon`. The name property starts from the recommended quest's localized name. It then draws `_random.Next(0, 9)` and switches to the current act's short task when the draw is even, when there is no suggested name, or when the tutorial is enabled. If the short task is empty, it falls back to the first active quest's task. A campaign-completed flag checks that the campaign state and current act are non-null and that the act status is `Completed`. Two helpers compute finished and total quest counts, and the daily quests (and, in the finished count, the regular quests) are added in only outside the tutorial. After calling Init, the class subscribes to list, status, count, recommendation, state, quest-completed and act-changed events on `_lifetime`. The two open methods choose between the campaign window and a quests tab.

All of that reaches the managers through unqualified identifiers. They probably resolve through a static import or inherited members, which hides that they are global game state. Names like `CampaignManager` and `Quests` also read like type names, so a reader can't tell an instance lookup from a static class. Nearby files now write `Game.State.CampaignManager`, `Game.State.ResearchLab` and `Game.State.VipStatusManager`, some of them replacing `Core.Game.…` or a `using static` of `Game`. I want this class to match them.

I could cache the managers in private fields or local properties to keep call sites short. I'm not going to. A cached reference taken at init could go stale if the state object is ever replaced, and it adds a second way of spelling the same thing. Reading `Game.State.X` at each use keeps the lookup as late as it is today, so the behaviour stays identical. It's more verbose, especially in the nested campaign-task block, but it's obvious.

The edge cases are all about behaviour staying exactly the same. The null checks on `RecommendedQuest`, `CurrentAct` and `State` must keep their order and short-circuiting. The random parity rule and the tutorial override must not move. The tutorial branch in both count helpers must still skip the daily and regular quests. The subscriptions must still be made after `Init()`, because the UI subscriptions pass `_flagPanel.ValidateQuestFlag`. `Game.State` has to be available whenever these members run, which should already be true since the bare names pointed at the same objects.

The `UI.Manager` and `UI.GetTab` calls are not part of this. I still need to check which import they resolve through before touching any using directive in this file. The `Game` type also has to be reachable by plain name from this namespace, which may need a using like the ones the other files gained. Other GUI files with the same bare-name pattern should get the same treatment, but each one separately.

Tests should pin down the observable results, not the spelling. The finished count should be the campaign's completed count, plus completed regular and daily quests only when the tutorial is off. The total count should be the campaign's task count, plus the daily total only outside the tutorial. The completed flag should be true only for a non-null state and act whose status is `Completed`. With the tutorial on, opening quests should go to the campaign window. Otherwise it should open the quests tab at the larger of the stored index and 1 when the campaign is completed, or 0 when it isn't, passing the current chapter index. The active-quest tab index should match the chosen quest type.